Several comments in the Ftp wrapper name core accessors that the code does not call. They mention GetPassword, GetUserName, "2" accessors and Disconnect2, but the code calls GetFirewallPassword, GetUser and Logoff. Maintainers who trust these comments could "fix" correct wiring or hunt for methods that aren't there. The comments should describe only what the code really calls.

The FirewallPassword getter calls obj.GetFirewallPassword(). Its comment says firewall credentials go through GetPassword and GetUserName, and server logon goes through "2" accessors. The User getter calls obj.GetUser(), but its comment points at those same "2" accessors. Logoff calls obj.Logoff(), yet its comment says it maps to Disconnect2. None of this matches the calls. I could rewrite each comment around the true accessor names, but that adds little over reading the call itself. So I'm deleting the FirewallPassword note outright. For User I keep only the point that it pairs with Password and is separate from the firewall credentials. For Logoff I correct the mapping to Logoff and Connect and keep the note that firewall settings must be set before Logon. That last claim isn't checked by the lines I'm editing, and I'll verify it against the Logon path.

Other wrappers have the same stale pattern, such as ReadArticle, ReportHalfProgress, obj.Read and obj.Reset. They need matching cleanup so the wrappers stay consistent. This is a comments-only change and there is no behaviour for a test to pin down. A build confirming nothing else moved is enough.